The match HUD tests cover damage numbers and power-up badges, but nothing checks the death marker. When the local player dies, health can be reported as zero more than once in the same frame. If that double report restarts or stacks the marker's show-and-fade logic, the skull could stay on screen forever or disappear too early, and nobody would notice until a playtest. I want a test that binds the health HUD the way the Gameplay scene does, fires zero health twice, and checks that the marker is fully visible for a while and then fully gone.

The test class already sets up HUD pieces by hand and drives them with FrameLoop.RunFrames at a fixed 1/60 step. It then asserts on a visual value, as the power-up test does with its widths list. The health HUD is different because HealthHudView gets its collaborators through non-public properties and its serialized lists through private fields. So I need to fill both in before Initialize runs. I'll build the hierarchy under an inactive root so no Unity callbacks fire before the fields exist. I'll attach a PlayerHealthDisplay child with a Skull Image and set _images and _healthDisplays with EngineState.SetField, then activate the root.

For the injected properties I'll set each one by reflection on HealthHudView with Instance | NonPublic binding. Those are CoroutineService, HealthChangedSignal, LocalPlayerCreated, GameStateChangedSignal, GameplayUIStateChangeSignal, AudioService and ArmajetClientService. I could stand up a container instead, but that would pull in whatever else the installer needs. Setting the properties directly keeps the test down to exactly what the view reads. If a property name is wrong, GetProperty returns null and the test fails loudly, and I want that. The two services get FakeService instances with empty dictionaries, because the death path shouldn't depend on their answers. The coroutine service needs a real CoroutineStarter, because the marker's timing probably runs through it.

The case to pin is two Fire(0) calls back to back with no frame in between. A naive handler might start a second fade while the first is running. The two could then fight over the alpha, or one could cancel the other and leave the skull stuck. A single zero wouldn't catch that, so the test deliberately fires twice. I'll leave a comment saying that death really does this, so nobody "simplifies" it to one call.

For assertions I'll check the skull's alpha at two points. After 90 frames it should still be exactly 1. After a further 150 frames it should be exactly 0. These are the marker's settled states, not mid-fade values, so exact comparisons are reasonable. If the real durations differ, those frame counts are the first thing to revisit.

The test needs usings for the overlay, audio, player-health and UI namespaces, plus the base dependency-injection namespace. The class summary should also mention the death marker. Nothing outside this test file needs to change.